Across the scenario, ticket and bonus code, several local variables have throwaway names like tmp, b, a, d and flag. Readers have to trace each one back to learn what it holds. Rename them to say what they mean, without changing any behaviour.

In the login bonus handler, case 3 reads the favor of character 1, story 1 into a local named tempFriendly. It then works out addAmount, so that friendly plus the bonus reaches 9999 at most. The "temp" prefix adds nothing, because the value is simply the current friendly. Renaming it to friendly makes the capping expression read like its comment. This is a pure rename inside one expression. The comparison with 9999, the subtraction and the Debug log stay exactly as they are.

The same cleanup runs through the other views and models: b becomes clickable, tmp becomes story or chapter, a becomes maxValue, and flag becomes visible. I'm renaming instead of restructuring because restructuring would risk behaviour changes in a pass meant only for readability. No new test is needed. The existing behaviour should hold, including that 9990 held plus 20 granted still adds 9. I still need to check that no other local in each scope already uses the new names.